The buggies need visible particle effects, starting with exhaust smoke, and the projectiles in this file are meant to spawn effects too. There is nothing yet that draws many small, short-lived, camera-facing sprites cheaply. Each effect should be a game component that a concrete effect sets up only by choosing its texture, capacity, lifetime, colours, sizes, speeds and blend state. It should cap how many particles can exist, drop new ones rather than grow, and retire old ones by age. Emitting a particle must be cheap and must work from any thread, because game objects may emit outside the main update.

Right now this file has a projectile that spawns particle effects. Its comment warns that the particle systems stay null until the projectile is set up before any Fire or Kill call. There is no shared component that owns particles, so the smoke plume and any other effect have nothing to derive from. I want one abstract base on DrawableGameComponent. A subclass overrides only InitializeSettings to fill in a ParticleSettings, and the base does the storage, timing and drawing.

The main decision is where the animation runs. I could move every particle on the CPU each frame and rewrite the whole vertex buffer, but then the cost grows with the particle count and the lock is held for the whole pass. Instead I store only start values for each particle: position, velocity, a random colour for per-particle variation, and the birth time. The effect works out motion, gravity, end velocity, rotation, size and colour from CurrentTime and Duration. So AddParticle does only a constant amount of work. It applies EmitterVelocitySensitivity, adds a random horizontal spread at a random angle, adds a random vertical component, and writes the four corner vertices. The corners (Short2 values from -1 to 1) are fixed once in Initialize.

For storage I use a fixed circular queue of MaxParticles slots with firstActive and count, rather than a list with removals. Particles are born in time order, so the oldest are always at the head. Update advances currentTime and pops from the head while the age of the head's first vertex exceeds Duration. When the queue is full, AddParticle simply returns. It also returns when particles is still null because Initialize hasn't run, so an early emitter does not throw. A single lock guards AddParticle, the retirement loop, and the snapshot-and-upload in Draw.

Drawing uploads only the live range into a DynamicVertexBuffer with NoOverwrite. When the range wraps past the end, it does a second SetData from slot zero, and later a second DrawIndexedPrimitives. Offsets use ParticleVertex.SizeInBytes. The index buffer is built once, six indices per quad, using 32-bit indices so a large MaxParticles does not run into the 16-bit vertex limit. Draw returns early when nothing is alive or when no Camera is registered with the engine. The effect is cloned per system so each one keeps its own parameters. The blend state comes from the settings, depth is read-only, and both states are reset to Opaque and Default afterwards.

Other pieces have to exist with matching shapes. ParticleVertex needs Corner, Position, Velocity, Random and Time, plus a VertexDeclaration and a SizeInBytes constant. ParticleSettings needs every field read here. The Effects\\ParticleEffect asset needs parameters named exactly View, Projection, CurrentTime, Duration, DurationRandomness, Gravity, EndVelocity, MinColor, MaxColor, RotateSpeed, StartSize, EndSize and Texture. SmokePlumeParticleSystem then only fills in its settings. Where the projectile and buggies create, add and feed these components still needs a look.

Tests should cover the queue arithmetic through the internal ParticleCount. With a small MaxParticles, extra AddParticle calls are dropped once the queue is full. Advancing time just past Duration retires exactly the particles born before the cutoff and leaves the younger ones. After repeated fill-and-expire cycles the count stays right across the wrap point. A call to AddParticle before Initialize should leave the count at zero without an exception.